Moving a single list item through the "Move item to..." dialog does not work as it should. The dialog still asks whether to filter items for a batch update, and its destination tree has no web or list to start from. A copy that deletes its source should also apply the versioning re-save to the new copy, not to the original that is about to be removed.

In `DialogMoveItemsForm_Load`, the web and destination tree are set up only from `list` or `folder`. When the form is opened with just `Item`, both are null, so nothing is loaded. The form then always asks "Do you want to filter items prior to executing the batch update?" and shows either the ID input dialog or the CAML query dialog, even for one item. `retrievedBatchUpdateQuery` starts false, so the tree waits for a query that a single move never needs. My fix is to take `list` from `item.ParentList` when neither a list nor a folder is given. I will start `retrievedBatchUpdateQuery` as `!isBatchUpdate` and show both filter paths only when `isBatchUpdate` is set. That keeps the batch flow as it is. I prefer this to a separate entry point for single items because the rest of the load path stays shared.

The copy path has a second problem. After a copy, the re-save reads `file.Item`. For a non-library item copied through `CopyListItem`, `file` still points at the source, so with "delete after copy" the versioning step is applied to the item that is then deleted. I will have `CopyListItem` return the new item (which I still need to check) and use it. For library files I will fall back to `web.GetFile(newUrl).Item`. Moves keep using `file.Item`. The test should check three things. First, a CAML-filtered copy brings all matching items into Archive. Second, copy with delete moves item 3 and removes it from Tasks. Third, a single-item move opens no `DialogInputForm` and puts the item in the Done folder.